The camera upgrade table has a regex field, and its constructor parameter, named as if the pattern matched the camera's serial number. In fact the pattern is matched against the firmware version string. The name is misleading enough that a comment has to correct it at the point of use, and anyone adding a table entry could easily write a serial-number pattern by mistake. The field should be named for what it actually matches. The resource-loading helper also uses sloppy local names, including a misspelling, and these should be made readable. Behaviour must not change.

UpgradeInfo holds a VID, a PID, a regex string and two version strings. In the camera check, an entry is used when CameraVid and CameraPid equal its Vid and Pid and Regex.Match of CameraFirmwareVersion against the regex succeeds. The regex field is called SerialNumberMatchRE, though, and the constructor parameter is _serialNumberMatchRE. The comment above that match has to say outright that the pattern is applied to the firmware version and not the serial number. That is a sign the name is wrong. It is also a trap for whoever next adds a table entry.

I'll rename the field to FirmwareVersionMatchRE and the constructor parameter to _firmwareVersionMatchRE. The Regex.Match call then reads correctly without help. With that done, I can drop the corrective sentence from the comment. I'll keep the rest of it: only the first entry whose VID, PID and pattern all match is used, and order matters, since "SL8_.*" does not match "SL8a_..." and so the lettered variants reach their own entries. That part still carries real information.

I considered adding a separate serial-number pattern instead, to make the old name true. I'm not doing that, because nothing here reads a serial number for matching. Matching on firmware version is the behaviour that works, so the name should follow it. The struct is public, so other code in the project may refer to SerialNumberMatchRE. I still need to search for uses elsewhere. The table entries probably use the positional constructor, so a parameter rename probably won't affect them, but named-argument calls would, and I should check for those.

While I'm here, LoadResourceData has myAssembly, myArray and the misspelled theResoureName. I'll rename them to assembly, resourceNames and resourceName. The logic stays exactly as it is: the first manifest resource ending in FindName wins, there is a null check, and the stream length is cast to Int32. This is a pure rename with no behaviour change. The useful tests are to confirm the project builds, that an "SL8_" firmware string still selects the SL8 entry and not a lettered one, that an "SL8a_" string reaches its own entry, and that a known resource suffix still loads the same bytes.